Several view classes in the beam views expose public properties that are only ever written, never read: the marker type, the stopped-editing callback, some colours and a read-only stylesheet. Their getters are dead weight and mislead readers about the data flow. Make these properties write-only.

Right now MarkerType in this view has a plain getter returning _markerType next to a NoInlining setter. Nothing outside should need to read it back, and inside the class the field can be used directly. Keeping a public getter suggests other code depends on reading the value. I'll drop the getter and keep the setter exactly as it is, attribute included, so callers that assign MarkerType keep compiling. I won't remove the whole property or make it private, because outside assignments probably still exist and need a look. The same pattern applies to onStoppedEditing in the label view and to supportColor, selectedLoadColor and largeReadonly in the style class, so I'm doing them together.

The risk is that some caller reads one of these properties, perhaps through an interface or a binding. A full build settles that, since any read becomes a compile error. Reflection-based readers would not show up that way, so I still need to search for them. Tests should confirm that setting MarkerType still stores the value and that rendering which depends on it behaves the same.